The AD-e send queue processing still records its history and outcomes with the old status and message vocabulary: ad-hoc message kinds such as AD and AD_REJECTION, all-caps log document statuses, FinalizedAutomatic versus Finalized process states, and the SendQueue queue kind. The other CT-e processors now use the consolidated vocabulary. The AD-e send path should record sending, acceptance, rejection and pending-send cleanup in those same terms, so that documents sent through AD-e report status and messages consistently with every other flow and keep building against the shared definitions.

Today the AD-e send loop mixes vocabulary from before the consolidation. Before calling the envio web service it logs AD_E_01 with MessageKindEnum.AD and StatusMessages.Generic. When the return is accepted it queues a SENDING_AUTH_ANSWERING status and an AD_E_04 success message, and sets the process to FinalizedAutomatic. When it is rejected it queues SENDING_AUTH_ERROR plus a SENDING_REJECTION entry carrying the parsed cstat under AD_REJECTION, sets the process to Finalized, and sets the log document to SENDING_AUTH_ERROR. Both outcomes then remove the ON_RECEIPT status, and both contingency entry points pass ADeQueueKindEnum.SendQueue.

The need is alignment. The surrounding processors are moving to a small shared set of values: Geral and a per-document kind for message kinds, Informativo, Sucesso and Erro for message status, Processed for finished processes, and Rejected as the generic rejected document state. This file has to follow or it falls out of step, and probably stops compiling once the old members are gone. I map each old meaning to the nearest new one. The pre-send informational message becomes Geral/Informativo. The success message becomes Geral/Sucesso. The SEFAZ-side rejection entries become MessageKindEnum.ADe with LogDocumentStatusEnum.RejectedByADe. The accepted status becomes SentToADe, the generic error status becomes Rejected, and the pending status to clear becomes SendPendencyADe.

I rename in place rather than keeping compatibility aliases on the enums. Aliases would let this file compile unchanged, but the old names would go on implying a distinction that the shared model no longer draws. One real semantic change follows: accepted and rejected sends both end with ProcessStatusEnum.Processed. The process record no longer separates automatic from manual finalization. The rejection still shows in logDocument.DocumentStatus, now Rejected, and in the RejectedByADe history entry with its cstat. I need to confirm that reports and screens that filtered on FinalizedAutomatic or Finalized for AD-e documents read the document status instead.

The control flow stays as it is. Everything for a document after the web service call is queued on _transactionManager and runs in one Invoke. The int.Parse(cstat) inside the rejection lambdas can still throw when CodRet is missing, and the comment there describes that case, so I am not touching it. The optional CreateIntegrationProcess call joins the same transaction as before. The offline branch and the exception branch still mark AD-e offline where they did before, and both go to ExecuteADeContingencyFlow with the renamed Send queue kind. The contingency flow itself probably compares against that queue kind, so it needs the same rename.

Beyond this file, the enum definitions and any other code that touches AD-e statuses have to agree. That includes whatever feeds the SendPendencyADe entry that this code deletes with RemoveByLogDocIdAndStatus. If the pending status is inserted under one name and removed under another, documents will sit pending forever. I also want to check whether the numeric values stored in the database for the renamed members match the old ones. Historical rows and queries by status would be affected otherwise.

Tests should pin down three outcomes. For an accepted return, the transaction contains a SentToADe status, an AD_E_04 message under Geral/Sucesso, a Processed process, the compressed RetXml update, and removal of SendPendencyADe. For a rejected return, it contains Rejected plus RejectedByADe with the cstat under MessageKindEnum.ADe, a Rejected log document, a Processed process, and an integration process only when GenerateADeIntegration is set. For a web service exception or an offline service, the contingency flow receives ADeQueueKindEnum.Send. A non-numeric cstat should still leave nothing invoked for that document.